The Quebec return code in the tax engine is hard to read and review. The routines that fill in the individual schedules, the working-income total, the rate lookup for the child-care credit, and the constants behind them all have opaque short names such as FFA, GFA, TFA, LFA, WFA, qcAmount46 and qcIncomeTable. Nothing in these names says which schedule or amount they handle, so every change to the schedule logic means tracing the code first. I want these members to have names that say what they compute. Calculated results must not change at all.

Today the Schedule A routine, the Schedule B routine (which works through rowTP_B and the work premium lines), and the Schedule C routine (which fills TP_CRow) are called FFA, GFA and TFA. The property that adds up the positive amounts on Line22 to Line26 is LFA. The static lookup that walks qcIncomeTable and returns a percentage is WFA. The threshold that working income must exceed before the work premium applies is qcAmount46. The code itself already documents these roles: the summaries and the "Form Schedule-A" comment describe them, and the work premium comment spells out the condition "LFA above qcAmount46". So the meaning is known. It just isn't in the names, and a reader has to keep a private glossary to follow the calling sequence in the main QC computation.

I'll give each member a name taken from what it already does. The schedule routines become ProcessScheduleA, ProcessScheduleB and ProcessScheduleC. LFA becomes WorkIncome, and qcAmount46 becomes scheduleBWorkIncomeThreshold, which fits the scheduleBLine… constants declared around it. WFA becomes ChildCareCreditRate and its table becomes childCareCreditRateTable. I'm renaming the property and the constant together because they appear side by side in the work premium condition, and both its code and its comment should read naturally afterwards. The sibling routines in the other files (CBA, IBA, EBA, TBA) get the same ProcessScheduleX pattern, so the call sequence reads as a list of schedules.

I considered leaving the names alone and only adding more comments. The comments already exist, though, and they haven't helped at the call sites, where only the bare name shows. I also considered turning the rate lookup into a general table helper. That changes its structure, not just its name, and it isn't needed here. I'm keeping ChildCareCreditRate static, with the same int return and double argument. The special cases stay exactly as they are: below the first threshold it returns 78, at the first threshold it returns column 1 of row 0, at or above the last threshold it returns 67, and it falls through to 0 if the thresholds are not ascending. The table values and the 3260.0 threshold stay as they are.

This must be a pure rename. Every call site has to follow, including the ones in other files. The main QC flow calls the Schedule A, M, K, L, C and P routines, the D462 code calls the Schedule B routine, and another file calls the rate lookup for bf.Line83 from bf.Line70. That last use is worth a thought, because the lookup serves more than one line. The new name should still be accurate for that caller, and I'll check that. The order of calls must not move. The Schedule A summary says part B has to run before part C because part C reads adultDependantCount. The ProcessScheduleC and ProcessScheduleP calls stay in their current place. I also need to update the comments that mention the old names, such as the work premium note and the line about non-ascending thresholds in the lookup.

Anything that refers to these members by string, such as reflection, serialization keys or logging, would not be caught by the compiler. I probably have none, but it still needs a look before I'm confident. The engine's members are private or static-private, so the compiler should catch any missed call site in ordinary code.

A test should show that computed values are unchanged. The strongest check runs a set of representative returns through the engine and compares every TP_B, TP_C and TP_D line against stored expected values. For the rate lookup specifically, a test should pin the boundaries: a value just below 21555, exactly 21555, values exactly on intermediate thresholds, a value between two thresholds, and values at and above 104170. For the work premium, tests should cover WorkIncome exactly at 3260, where the premium does not apply because the comparison is strict, and just above it.